The date utility exposes two properties that return raw culture pattern strings (the short date pattern, and a short date-plus-time pattern). These duplicate what standard "d"/"g" formatting already gives and keep a second way to display dates. Remove them so dates display consistently.

Today SystemShortDateFormat returns CurrentCulture's ShortDatePattern, so a caller can feed it to a date picker as a custom format. SystemShortDateTimeFormat joins that pattern and ShortTimePattern with one space. Its comment claims this matches what "g" shows. That holds only if "g" is built exactly that way, which I would rather not rely on. The method just above already formats with value.ToString("d", CultureInfo.CurrentCulture). Keeping hand-assembled pattern strings next to it invites the two paths to drift apart. I would rather remove the properties than fix the concatenation, so that culture formatting is left to the framework.

Before removing them, I have to find every use across the solution and move each caller to standard formatting or the control's built-in short format. Any reference I miss will fail the build, which is the first check. A test should set a non-invariant CurrentCulture and confirm that displayed dates equal the "d" output.